Two local names in this class are vague. m_TempTime holds the profit interval currently in effect, which is halved while a boost is active, but the name does not say so. newThing holds an upgrade-item config entry fetched from the server table. Rename both so a reader can tell what they hold. Behaviour must stay exactly the same.

In the update loop, once m_IsInit is set, m_TempTime is filled with either m_ProfitTime * 0.5f when GameInfoData reports IsBoost(), or m_ProfitTime otherwise. It is then compared against Time.time - m_Time to decide when OnProfitTimerCount(0) fires. The field is not really temporary. It is the profit interval that applies this frame, so I am renaming it m_CurProfitTime. Both of its uses sit in that one method. Separately, in the server response loop for entries whose limit_type is "global", the TDUpgradeItem returned by TDUpgradeItemTable.GetServerItem is called newThing. Its level is only used to look up MergeItemData and set the unlock prize, so conf describes it better as a config record.

This is a pure rename. I am not collapsing m_CurProfitTime into a local variable, even though the code suggests it could be one. Keeping it a private field keeps the change minimal, and something else in the class may still need checking before the field could be demoted. Since it is private, only this class can reference it. I still need to search the whole file for any other use of m_TempTime before renaming. No tests should change. The boost halving and the null checks on conf and info stay the same.